Choosing "remove all" for the selected sources, from the context menu or the button, leaves some sources still selected in the data view. It should empty the list. The same thing likely happens with units, subgroups and the table and graph row and column lists.

Today lstSourceSel_RemoveAll walks lstSourceSel.Items with For Each and removes items from that same collection as it goes. With a ListView collection, each removal shifts the items that follow, so the loop skips every other entry and some stay behind. The fix that fits is to walk a snapshot, New ArrayList(lstSourceSel.Items), so every item is visited once and the live collection can shrink safely. Looping backwards by index would also work, but a snapshot keeps the loop body and the SourceDeleted bookkeeping unchanged. The same pattern appears in lstUnitSel_RemoveAll and lstsubgrpSel_RemoveAll, in the frmTable1 and frmGraphWizard row and column remove-all handlers, and in the frmTable1 sort-field cleanup, so they all get the same treatment.

For the test, I open the source list by clicking lblSource. Then I assert there are two selected sources, click the first context-menu item through mnu_CtxSel, and assert the list ends up empty. With two items the old loop would probably leave one behind. ClickFirstMenuItem in SelectScreensTests has to become Friend so this test can call it. That select-screen test's remove-highlighted expectations need another look too.